The installed-version check gets versions wrong. A newer numeric part (2.0 vs required 1.5) doesn't count as satisfying the requirement, and non-numeric parts compare backwards. The check should return "new enough" exactly when the current version is at or above the required one.

Right now the loop compares the split version parts in order. For numeric parts it returns false when the current part is lower. When the current part is higher it does nothing and goes on to the next part. So 2.0 against 1.5 fails at the second part even though the major part already wins. The catch branch falls back to string.Compare, but its signs are inverted: a current part that sorts lower returns true, and one that sorts higher returns false.

The fix is ordinary lexicographic version order. The first part that differs decides, so I return true as soon as the current part is higher. In the string branch I swap the results so that lower means false and higher means true. Equal parts keep looping, and whatever happens after the loop stays as it is. Tests should cover 2.0 against 1.5, 1.5 against 2.0, equal versions, and a non-numeric part in both directions.